The packet tracing code in the MQTTnet.Diagnostics.PacketTracing namespace writes types out with their full namespace everywhere, for example MQTTnet.Diagnostics.PacketInspection.MqttPacketFlowDirection and MQTTnet.Protocol.MqttQualityOfServiceLevel. This happens in method signatures, in the Publish calls from the inbound and outbound trace paths, and in the traced-packet record's properties. It makes the file noisy, harder to read and out of step with the rest of the codebase, which imports namespaces and uses short names. Please tidy it so the types read naturally. Behaviour and the public shape of the types must stay exactly the same.

Right now the tracer spells out MQTTnet.Diagnostics.PacketInspection.MqttPacketFlowDirection each time it calls Publish. That happens in both TraceInbound overloads and in TraceOutbound. It does the same in the Publish parameter list and in the Direction property of the record it emits. MQTTnet.Protocol.MqttQualityOfServiceLevel is handled the same way, in the Describe out-parameter and in the QualityOfServiceLevel property. The file already imports System.Buffers, MQTTnet.Formatter, MQTTnet.Internal and MQTTnet.Packets at the top. These two namespaces are simply missing from that list, and that is the only reason the long names are there.

The fix is to add using directives for MQTTnet.Diagnostics.PacketInspection and MQTTnet.Protocol, then shorten every qualified occurrence to MqttPacketFlowDirection and MqttQualityOfServiceLevel. One alternative is a using alias per type. That adds nothing here, because there is no name clash to settle. Another is to leave the call sites alone and only shorten the declarations, but that would keep the clutter in the busiest lines. Plain namespace imports match how the other dependencies are already brought in.

The edge case I have to check is ambiguity. Importing MQTTnet.Protocol brings in a lot of names. If any of them matches a type already referenced by its short name in this file, the compiler will report an ambiguity or quietly bind differently. Because the file's own namespace sits inside MQTTnet, lookup already searches the enclosing MQTTnet.Diagnostics and MQTTnet namespaces before the usings. So I need to confirm that nothing in those outer namespaces has the same name as the two enums. Otherwise the short names would resolve to the wrong type. I also need to check that PacketInspection does not export anything else whose name collides with local identifiers.

Nothing else should have to change. The property types, the method signatures and the enum values passed (Inbound and Outbound) all stay the same. Consumers see the same metadata, so callers in other files are unaffected. Describe keeps its nullable QoS out-parameter and its defaults of null, zero and false for non-publish packets, as its doc comment says. Because Publish is private and Describe is private static, the signature edits cannot affect anything outside the class.

A compile is the main check. Beyond that, I want the existing tracing tests to still pass. If coverage is thin, I would add one inbound and one outbound trace assertion. It should check that the emitted record's Direction is Inbound or Outbound as expected, and that a publish packet reports its QualityOfServiceLevel while a non-publish packet reports null. That pins the behaviour the renamed types carry without depending on how they are spelled in source.